Logo-type friend links on the home page are broken. When a friend link is marked as a logo link, the page emits a tag named `linkContent` instead of an image, so browsers show nothing where the partner's logo should be. Only text links render correctly today. Logo links should appear as real images inside their anchors, sized and described like the rest of the link.

In the friend-link control, when `_type` is true the code builds `linkContent` with String.Format. The format string opens with `<linkContent src=...` rather than `<img src=...`. The src, width, height and alt attributes are already right: the path comes through VirtualPathUtility.ToAbsolute, the size from `_width` and `_height`, and the alt text is the HTML-encoded FriendLinkDescribe. The only problem is the element name, which looks like it was copied from the variable name. So the fix is to change that one tag name to `img`. I see no reason to rework how the anchor or its attributes are built.

The existing home page test only inserts a text link (Type 0), so it never touched this branch. I'll extend it and rename it. Alongside the text link it should insert a Type 1 row with a `~/upload/FriendLink/...` LogoPath and a non-ASCII description. The test should check that the anchor carries the description as its title and wraps an `<img>` whose src is the resolved `/upload/...` path. It should also check width 25 and height 15, presumably the control's configured size on the home page, and alt set to the description. Keeping the text-link assertion against the same page guards against regressions in the other branch.